The COM interface `IBeltaNex` and its implementation name the second argument of `CreateMailbox` and `EnableADMailbox` `strMailboxTagXmlPath`. That suggests callers should pass a file path. In fact both methods expect the XML text itself. People integrating through COM, or reading type library metadata and IntelliSense, are misled into passing a path, and the call then fails on parsing. The parameter name should say that it takes the mailbox tag XML content, consistently in the interface and the class, with no change to behaviour.

Both `CreateMailbox` and `EnableADMailbox` take the second argument and hand it straight to `XmlDoc.LoadXml` and to `XmlReader.Create` over a `System.IO.StringReader`. Neither call touches the file system. `LoadXml` parses a string of markup, and the reader wraps the same string, so the value must be raw XML. The parameter is still called `strMailboxTagXmlPath` in both the `IBeltaNex` interface and the class, and for anyone reading the signature that name is simply wrong.

I have two options. One is to change the methods to accept a path, for example by switching to `XmlDoc.Load` and a file-based reader. The other is to fix the name to match what the code already does. Changing behaviour would break every caller that currently passes XML text. It would also bring in file access concerns this component does not deal with today. So I rename the parameter to `strMailboxTagXml`. Parameter names are not part of a COM vtable or of a .NET call by position, so existing callers keep working. Named-argument callers in .NET or late-bound scripting clients that pass arguments by name would probably need updating, which is worth a quick search, though I expect none.

The rename has to be applied everywhere the name appears. That means the two interface declarations, the two method signatures, and the `LoadXml` and `StringReader` uses inside each method body. Both bodies follow the same pattern, so I check that no other reference to the old name is left in either method, or the build breaks. The `[Guid]` attribute on the interface stays as it is, because method order and types are unchanged. `EnableADMailbox` also reuses the `rootName` value "CreateMailbox", which looks odd, but that is outside this change.

For tests, I want a check that calling each method with an inline XML string containing `UserDetails` parses as before. I also want a reflection-based assertion that the parameter names on `IBeltaNex` and the class agree and no longer suggest a path. That way the metadata exposed to COM consumers stays accurate.